The code carries needless noise that hurts readability. Page classes and data types are written with fully qualified `global::Známky...` prefixes, and there are redundant double casts. `null!` suppressions appear, and some `DenníZnámky` overloads return `object`, so callers must cast. The code should be simplified without changing what it does.

In the window's page switch, each branch builds its page with a full `global::Známky.Stránky...` name. Examples are `Přehled`, `Předměty`, `Pololetí`, `Známky`, `Grafy.Grafy` and `Nápověda`. The enclosing namespace is `Známky.Okna`, so the relative `Stránky.` should resolve to `Známky.Stránky` through the parent namespace. I need to check that nothing closer named `Stránky` exists inside `Známky.Okna`, because it would shadow it. The `Známky` case is the subtle one: the class shares its name with the root namespace. Keeping the `Stránky.` qualifier avoids that ambiguity, which dropping all qualification would not. The same shortening applies to `Data.Předmět` in the rename handler.

Elsewhere the cleanup is similar. In the statistics, one `(double)` cast per division is enough, since the other operand is promoted. `null!` becomes `null`, which probably needs a check that nullable warnings don't reappear. Giving both `DenníZnámky` overloads concrete return types removes the cast inside the dictionary overload. Any other callers that cast its result also need a look. Behaviour should stay identical, so each page tab opening the right page is what to confirm.